When generating the print command file fails, the program still launches the print batch (Stampa.Bat, or the one derived from the template layout), so it prints from a missing, partial or stale command file. The batch should run only when preparation succeeded. Otherwise the job should stop, so that no wrong labels or sheets are printed and the failure is not hidden.

In the five places that start printing, the code picks sFileBat (falling back to sTemplateFileLay plus "Stampa.Bat") and starts it through ProcessStartInfo with CreateNoWindow whenever the file exists. Nothing checks whether the step before it worked. The regeneration routine RigeneraFileComandiStampa only logged exceptions through Funzioni.ScriveDebug and swallowed them. It now also stores ex.Message in its error output, so callers can tell that it failed. In these call sites that result probably arrives in smystr. An empty smystr means success.

The plan is to add the smystr == "" check in front of the existing File.Exists test at all five sites. I could return early after each call instead, but the surrounding branches differ and may do other work. A guard right at the launch keeps the change small and the same everywhere. I still need to check that smystr starts as "" on every path and not as null: a null value fails the == "" test and would block printing even when nothing went wrong. I should also make sure the error text reaches the user somewhere, not only the debug log. Tests should cover two cases: when regeneration throws, no process starts; when it succeeds, the batch still starts exactly as before.